In the mini battle setup, the count of mimics is overwritten when the treasure boxes are rolled. The mimic count should survive that step, and the box count should be tracked on its own. Separately, the wait after selecting an option should read as a plain half second.

In the mini battle initialisation, `mimicnum` is computed and logged. Then it is reset to 0 and reused to count how many `minib.boxF` entries `w.kakuritu(20)` turns on, and that count is logged as the treasure box count. So when the setup finishes, `mimicnum` holds the box count, not the mimic count. Any later use of it in this method, such as what goes into `gd.sd.minib_data`, probably needs a look to confirm. I'll give the box count its own local `boxnum` and leave `mimicnum` alone. Resetting and reusing a shared counter is exactly what causes the clobbering, so a separate variable is cleaner.

The `setWait(1f-0.5f)` expression already evaluates to 0.5f, so writing `0.5f` keeps the same behaviour and is just easier to read. A check should confirm that the mimic count logged earlier is still in `mimicnum` after the box loop, and that the box log matches the number of true entries in `boxF`.